Scene navigation links sometimes miss a scan that lies just across due south from one that already has a link. Two scans either side of south each get a link, so the hotspots overlap. The one-link-per-sector rule should treat bearings either side of south as neighbours, the same as anywhere else on the circle.

The loop takes each candidate scan and compares its bearing against every link already placed. The bearing is 180 plus the degree value of `dist.AngleTo(start, file)`. The candidate is dropped when the plain absolute difference from a placed bearing `f` is under 22.5. Going by the comment, these values run roughly from 180 to 540, with due south near both 180 and 540. So two scans a few degrees apart across south can differ by nearly 360, and both survive. That breaks the rule of one link per sector, the one that goes to the nearest scan.

I take the absolute difference modulo 360 and then use the smaller of that and 360 minus it. This is the true angular gap, and the 22.5 threshold stays as it is. I leave the bearing values alone because they are probably used elsewhere for the hotspot `ath`. The tour test should add a near scan just east of south and a farther one just west of it. Scan 7 should then appear between Scan 2 and Scan 4, Scan 8 should be dropped, and the link names should run `scenenav_1_0` to `scenenav_1_2`.